When the visit summaries are asked for one specific visit, the result can leave out that visit's split-visit pair, depending on a flag the caller passes. The summaries for a single visit should always come back together with its split pair, so callers get one consistent result.

Today GetVisitSummaries asks clsVisitSummaries for the table, passing visit?.VisitID. When a visit is given and withSplitPair is false, it walks the rows and removes every one whose VisitMasterID differs from the visit's ID, so only the visit itself remains. The split pair is kept only when the caller sets the flag. That makes the same request give different row sets, and the row-by-row removal is extra work on top of a query that already returns the pair.

I will return the table from clsVisitSummaries as it comes, and update the summary comment to say a single visit comes with its split pair. System.Linq is then no longer used here. I keep the withSplitPair parameter in the signature for now, even though it no longer has any effect, so callers still compile; which callers pass it probably still needs a look. A test should check that a visit with a split pair returns both rows whether withSplitPair is true or false, and that a date-range call with no visit gives the same rows it gives today.